Saving the report presentation cache configuration can leave it empty or half-written. The save first wipes every existing config row and then writes the new, edited and overwritten entries in separate calls, so a failure partway through loses the old configuration without restoring it. Entries whose department or location text contains certain characters are also dropped silently, so they vanish after the wipe. The save should be all-or-nothing: either every entry is stored exactly as entered, or the error is raised and the previous configuration is left untouched.

Today the save path calls ClearAllConfig, then AddConfig, EditConfig and CoverEditConfig in turn. Each runs through FRPTService.ExecDataSQL on its own, with no transaction. ClearAllConfig deletes everything from RPTPresentCacheConfig. The other three each build one long string with string.Format, hand-escaping the text with EscapeSqlValue and N'' literals, and run it in a single batch. If the add batch fails, the delete has already happened and nothing brings the rows back. On top of that, every entity whose Department, DepartmentKeys, Location or LocationKeys trips ProcessSqlStr is skipped without a word. After a full clear, that amounts to quietly deleting that entry.

I want the clear and all three writes to share one transaction. The pattern already exists: FRPTService.BeginDataDbTransaction returns an FIDbTransaction, and the budget save passes (SqlTransaction)conn.Transaction into ExecDataSQL. So I open the transaction in a using block around the four calls, commit at the end, and pass the transaction into each method. ClearAllConfig can keep its single statement and use the ExecDataSQL overload that takes the SqlTransaction. For the per-entity writes I will use FRPTService.ExecSQL, which takes the transaction plus a format string with {n} placeholders and the values as separate arguments. That way the text is stored exactly as given, and the ProcessSqlStr filter and EscapeSqlValue calls can go. I still need to check that ExecSQL binds those arguments as parameters and does not just splice them in. I also need to check that it runs on the transaction's connection against the same data database that BeginDataDbTransaction opens.

Running one ExecSQL per entity, rather than keeping the batched string, fits the parameter style. It also means an error points at one entity and throws straight out of the using block. I need to confirm that disposing an FIDbTransaction without Commit rolls back. If it does not, I need a try/catch with Rollback. The two delete-then-insert fragments in EditConfig and CoverEditConfig stay in one ExecSQL call each, reusing {0} for the IID in several places, so ExecSQL has to accept repeated placeholders. lastCacheTime becomes a plain formatted string or null in place of a quoted literal or "NULL". Whether null ends up stored as SQL NULL depends on how ExecSQL maps null arguments, so I need to look. Offset is passed as an int, RptInnerID as a string.

The return value changes meaning. It was rows affected from one ExecDataSQL. Now it is the number of entities processed. I should check whether any caller relies on it. The method that deletes configs by entity only needs the IID, so it can drop the ProcessSqlStr check too. It stays on its old non-transactional path for now. ClearCacheNotInConfig and EditConfigReportInfo still run after the commit, outside the transaction. That is acceptable as long as they only run when the config save succeeded, which an exception from the using block ensures.

Edge cases: empty lists still skip their loops, but ClearAllConfig still empties the table inside the transaction, as before. EditConfig keeps its branch that deletes only CacheType = 0 cache rows when just BasePeriod changed. A null Department or Location, or a value with quotes, now travels as a value. So its stored form depends on how ExecSQL handles those.

Tests should pin down that a failure on a later insert leaves the previous configuration rows in place. They should check that text with apostrophes and other characters ProcessSqlStr used to reject round-trips unchanged, and that a missing LastCacheTime is stored as NULL. The EditConfig path should still clear only CacheType 0 cache rows when just the base period changes.